Several generated work-with smart parts check their mode with a bare WorkWithMode.Select. Inside these classes that name probably does not reach the Deklarit.Practices.CompositeUI.WorkWithMode enum reliably. The aLocations control compares against a Selection member, which probably does not exist on that enum. The result is build errors or ambiguity across the SmartParts controls, including avwWeldEmployeeLinkUserControl. Every one of these controls should compile and reliably tell Select mode from work-with mode. That mode decides the title, the double-click behaviour and which WorkItem receives the DataSet.

In avwWeldEmployeeLinkUserControl, m_WorkWithMode is compared with WorkWithMode.Select in four places. SetSmartPartInfoInformation uses it to pick the Resources.Select or Resources.Workwith title. The Load handler uses it to wire the DataGrid.DoubleClick event to Select_Click, or DoubleClickRow to DataGrid_DoubleClickRow. The parameter branch uses it to build Me.Text from stitles.Substring(1). After Fill it decides whether the controller's WorkItem is cast to aWeldEmployeeLinkSelectionListWorkItem or to the work-with one. My guess is that the class also exposes a member named WorkWithMode. If so, the unqualified name binds to that member instead of the enum type, and the comparison either fails to compile or is ambiguous. I haven't confirmed this yet. The aLocations control already spells the namespace out but uses a member called Selection, which probably isn't part of the enum.

I'll write the full Deklarit.Practices.CompositeUI.WorkWithMode.Select at every comparison site, in this file and in the sibling controls: aQuotes, aChargeType, avwWeldTests, aLocations, aEquipment, xDepartment and aOrders. I could add an Imports alias or rename the clashing member instead, but renaming might break callers that set the mode. The full name removes any doubt about binding without touching anything public, and it matches the form aLocations already uses. Any other smart part with the bare form still needs to be checked.

Runtime logic stays the same: each branch and its Else arm are untouched. The WorkItem cast still throws if the controller's WorkItem doesn't match the mode, and the handler is still chosen only once at Load. A test should set Select mode before load and check three things: the title uses Resources.Select, a grid double-click calls Select_Click, and the DataSet lands on the SelectionList WorkItem. In the other mode it should check the Workwith title and the DoubleClickRow wiring.